The bloodline (tendon and vessel) window still drives its three tab red dots through the old shared red-point utility. The role, equip and wing screens handle red dots another way. This window should do the same, so the indicators behave alike across the home UI.

Today Refresh in UI_TendonAndVessel asks BloodRed.IsMeet for titan, demon and gods. It passes each result to RedPointUtility.ShowRedPoint against m_btn1, m_btn2 and m_btn3. The other windows that go with this one (RoleWindow, EquipBack, WingWindow, PetWindow, PlayerInfoWindow) already route their red dots through HomeWindow.Instance.ShowRedPoint, or are moving to it. This window is left on the old path. I'll swap the three calls to HomeWindow.Instance.ShowRedPoint with the same bool and GameObject arguments. The BloodRed checks and the rest of Refresh stay untouched. I'm not keeping a local helper, because the whole point is one red-dot entry point.

One edge case is that HomeWindow.Instance could be null when this window refreshes. PetWindow guards that in its close handler, but the other callers here don't. I'll follow those callers and still check whether a guard is needed. Leftover RedPointUtility usings in this file may need cleanup. A test should open the window with enough material for only one bloodline and confirm only that button shows a dot.